The selection-changed handlers for the course radio list and the batch drop-down have names that don't match their controls: one says "rb" instead of "rblCourse", and the other has a doubled underscore. Rename them to the usual control-ID-plus-event convention so the wiring is easy to read and search.

Right now the code that builds rblCourse subscribes rbCourse_SelectedIndexChanged to its SelectedIndexChanged event. The code that builds ddlBatch subscribes ddlBatch__SelectedIndexChanged, with two underscores. Both handlers just call BindDepartments. Nothing about the behaviour is wrong. The names simply drift from the control IDs, so anyone searching for "rblCourse_" misses the course handler, and the double underscore reads like a typo.

I'll rename both methods in the page class to rblCourse_SelectedIndexChanged and ddlBatch_SelectedIndexChanged. I'll also update the two event subscriptions so they point at the new names. The rename and the subscriptions have to change together, or the build breaks. I should still check for any other references to the old names, such as an OnSelectedIndexChanged attribute in markup, because a missed one would fail at compile or parse time. A check only needs to confirm that changing the course or the batch still triggers a postback and rebinds the departments.